The report-building code keeps the table it is currently filling in a shared field named `resultTable2`. The name says nothing about what the table holds. The "2" suggests there is a first result table somewhere, which confuses anyone reading the SharePoint, personal-site, user-detail, mailbox-permission or group collection methods. The field should get a name that says it holds the report rows being built for the current write, and the comments that refer to it should match. Nothing about the reports themselves should change: same columns, same rows, same database writes, same cleanup.

Each collection method follows the same pattern. It assigns a new DataTable to the shared `resultTable2` field, adds the column set for its report, fills rows with NewRow and Rows.Add, and in some paths calls AcceptChanges after each row. Then, in a separate step, it writes the table out. For SQL Server that means BulkCopyToSql, only when Rows.Count is above zero. For Access it calls InsertIntoMdb, and there is also a SQLite insert. Finally it clears the rows and sets the field to null, swallowing any exception. The field is therefore a piece of per-call state that every one of these methods shares. Its name gives no hint of that, and the trailing "2" implies a sibling that a reader will go looking for.

I want to rename it to `reportTable` everywhere. This is purely a naming fix, so the only real risk is missing a use. The field is touched in many methods spread over several files: the SharePoint role-assignment loop, the site collection administrator and personal-site permission report, the user detail report, the mailbox permission collector, the permission and statistics methods that go through AddReportColumns, and the distribution group code. Any reference left behind is a compile error rather than a silent change, which makes the compiler a useful check. The declaration itself probably sits in a shared base or partial class file and still needs a look.

The Access path deserves the most care. The comment there says InsertIntoMdb is called without the table, so it must read the field directly. That method, and probably the SQLite insert, therefore refer to the field by name and must be renamed too. I also need to check two other things before choosing the new name. First, that nothing already named `reportTable` exists, since a local or parameter with that name would shadow the field inside one of these methods. Second, that no code reaches the field through reflection or a string name, because the compiler would not catch that.

I considered the alternative the code itself hints at: making the table a local in each method and passing it to the writers. That would remove the overlap hazard the comments warn about, since calls on the same instance must not overlap. But it would change InsertIntoMdb's signature and the cleanup blocks. The null-and-swallow cleanup relies on the field, and so does the comment about the SQL Server path throwing when the try block failed before the table was created. That is a behavioural refactor, and I want this step to change names only.

The comments mention the old name in several places: the shared-field warning, the note that the Access call relies on the field still holding rows, the note about the field being released for the next method, and the note about throwing when the table was never created. I will update each one to the new name so the explanations stay accurate. Everything else stays as it is: the column names, the ';' and ',' joining and trimming, the per-row AcceptChanges, the Rows.Count guard before the bulk copy, and the unconditional Access and SQLite calls.

Since no behaviour changes, the test should pin down that nothing moved. A clean build is the first check. After that, each affected report should produce the same column set and row count as before for a fixed input. The Access write must still receive rows, which confirms InsertIntoMdb reads the renamed field. The field must be null after every method returns, and an empty table must still skip the SQL Server bulk copy.